In GoatContral, the field that stops the completion laugh from being scheduled again on every frame is named `z`. The name says nothing about its job. The same guard appears in the other animal controllers. It should get a name that says it counts whether the laugh has played, so the logic reads clearly. Behaviour must stay exactly the same.

In Update, once CarParkGameRule.single.iscommplete becomes true and `z` is still 0, the code calls Invoke("laogh", 0.5f) and then increments `z`. On later frames the check fails, so the delayed sound is queued only once. The field is private and holds only this state, so renaming it to laughCount only affects code inside the class. I update the comment that explains the guard so it uses the new name. The comparison with 0 and the increment stay as they are.

I leave `laogh` alone. The comment already says Invoke looks the method up by its string name, so renaming the method without the string would silently stop the sound. SheepContral, PIGContral and animalContral use the identical pattern and get the same rename so they stay consistent. A check should confirm that completion still plays the laugh exactly once, half a second after completion.